A checkbox with Wrap or Multiline set prints its caption in the wrong place. The caption should sit just to the right of the check bitmap and be centred vertically within the control's rows. Instead its horizontal position depends on the control's Top, so a checkbox placed lower on the page pushes its text sideways, often off the control. The caption area is also 5 pixels wider than the room left beside the bitmap. Drawing the caption also drops the section and slice clipping that was set up before it, so later drawing is no longer confined to the section.

In the wrapped or multiline branch of the caption drawing, the code copies rcLabel into rcText and then assigns rcLabel.Top plus half the spare height to rcText.X. That is a vertical offset written into the horizontal coordinate. The text rectangle therefore keeps its label Y and full height, while its left edge becomes roughly the control's Top. A checkbox at y=100 draws its caption about 100 pixels to the right. I need to set rcText.Y instead, and set rcText.Height to nTextHeight so the box really is the centred band. Separately, rcLabel starts at bmp.Width + 5 but its width subtracts only bmp.Width, so it runs 5 pixels past rcBounds. The width should subtract the same 5.

Clipping is the other problem. The branch calls SetClip with CombineMode.Replace on the label region, which throws away the section and slice clip set earlier. Afterwards it calls ResetClip, which leaves the Graphics with no clip at all. I could save and restore the clip through a Region copy, but the section region rgnSection and the slice region r (probably what the earlier code intersects with) are both still in scope. So I will intersect the label region into the current clip. Afterwards I will rebuild the earlier state by replacing the clip with rgnSection and then intersecting with r. Whether the earlier setup does exactly that order still needs a check, so the restored clip matches what the non-wrapped path leaves behind.

While here, every StringFormat created in these branches is used for one DrawString and then dropped without being disposed. I will dispose each one right after drawing. Both right-to-left and left-to-right paths, wrapped and not, need this. Nothing else in the method should change behaviour. The non-wrapped branches draw into rcLabel and will only pick up the narrower width.

A test should print a checked checkbox with a short caption, Wrap on and a known font, into a rectangle well below the origin, for example Top=100 and height 30, with a section region covering the whole bitmap. It should then check where the dark pixels are. The leftmost dark column should sit just right of the bitmap, and the top and bottom should stay inside the control's rows. The vertical midpoint should fall near the middle of those rows. With the old X assignment the text lands far to the right, so this test would fail before the fix.